When I upload from the sheet, the project named on the very last row of the existing data is left out of the set of projects, so that project gets no attention. Closing the upload window can also fail when no local database was ever opened. Every data row should count, and closing should never crash. The upload and the new download window both need a logged-in user.

The upload reads the sheet's existing data through Value2, which gives a 1-based array. The loop starts at row 2 to skip the header and collects column 5 into projectNames, but it stops with `i < existingData.GetLength(0)`. Because the array is 1-based, `GetLength(0)` is the index of the last row, so the strict comparison never reaches it. The existing comment even admits this. I will make the bound inclusive and fix the comment. The set still drops duplicates. A test should use a sheet whose last data row holds a project name that no other row has, and check that the name is collected. A test with only a header row should confirm that the loop does nothing.

The cleanup at the end calls `Db.Dispose()` without a check. Db is probably still null when the flow stops before the database opens, for example on an early abort. `Db?.Dispose()` handles that case. Finally, the base constructor's flag is renamed from `isUploadView` to `requireLogged`, so the base view model must change to match. The new DownloadViewModel passes the same flag.